During backup and restore, the database dumps that the tool leaves in the server's shared /tmp are readable by other accounts on that server. This covers the file pg_dump or mysqldump writes during a backup and the file uploaded back for a restore. These dumps hold the whole cash register database, so any local user can copy them while they exist. The dumps should be readable only by the account that owns them, from the moment they are created. The existing backup/restore round-trip test should confirm this.

Today the pg_dump and mysqldump commands run under whatever umask the SSH session has, so the dump file in /tmp gets the server's default mode. That mode often includes group and other read. The restore path uploads the local dump over SFTP into a fresh remote path, and that file is also created with a default mode. Running chmod after the fact would leave a window in which the file is already readable. So I want the files to be owner-only from creation. For that I prefix both dump commands with "umask 077; ". For the upload, I first create the file empty over SSH under umask 077, because the SFTP upload keeps the mode of an existing file.

For the test, I extend Backup_then_restore_brings_the_data_back, which runs for both PostgreSql and MySql. A FileSystemWatcher on /tmp with the pattern telrator-handkasse-*.dump records each created file's mode. I read the mode at creation time, which is exactly when a missing umask would show. The file can vanish before I read it, so I ignore IOException. Events arrive on other threads, so the modes go into a ConcurrentBag. File.GetUnixFileMode is not available on Windows, so the test carries UnsupportedOSPlatform("windows").

The assertions pin two things. First, the bag is not empty, so the test cannot pass just because the watcher saw nothing. Second, every recorded mode has neither GroupRead nor OtherRead. This relies on tests/run.sh moving the tests' own temporary files out of /tmp, so the watcher only sees the dumps the server side writes. That arrangement is worth a look whenever the run script changes.